Add-ins can subscribe to the Options, Customize (CUI) and Drafting Settings dialog events and put their own tabs into the table those events carry, but no tab ever appears in the host's dialogs, and the OK, Cancel and Help actions on those tabs never run. The Application.Idle event also never fires, so add-ins that wait for the editor to go quiet never get a chance to act. Extension tabs should show in all three dialogs, with their actions callable while the dialog is open, and Idle should fire whenever the host waits for the next command.

Right now the `addTabs(CZdUiTabExtensionManager*, Hashtable)` overload has an empty body, and its own summary says the tabs have no effect. `registerExtendedTabs` is empty too, so the host never learns which functions add extension tabs to its three tabbed dialogs. The static constructor of `Application` only clears `mApplicationReactor` and hooks nothing for idle time, so `Idle` is probably never raised. The three Fire methods for the dialog events check the private fields `mEDisplayingCustomizeDialog`, `mEDisplayingOptionDialog` and `mEDisplayingDraftingSettingsDialog`. I doubt the public event accessors write to those fields, so handlers attached through the events probably never run. I still need to check that. The class already has `raise_...` methods for these events, and they are the real path, so the Fire methods should call `raise_DisplayingCustomizeDialog`, `raise_DisplayingOptionDialog` and `raise_DisplayingDraftingSettingsDialog` and the three stale fields should go.

For registration, Module1 gets a `ZcUiRegisterTabExtension(int, delegate*<CZdUiTabExtensionManager*, void>)` wrapper. `registerExtendedTabs` uses it to register `addOptionsDlgTab` as dialog 0, `addCuiDlgTab` as 1 and `addDrawingSettingsDlgTab` as 2. I still need to confirm that those three functions exist, that they build the tab table through the other `addTabs(pTabMgr)` overload, and that this index order matches the host. The initializer that already hooks `AssemblyLoad` then calls `registerExtendedTabs` once at startup. I prefer passing static function pointers here over delegates because nothing has to be kept alive.

For the tabs themselves, I walk the Hashtable and pass each entry to `ZcUiTabExtensionManagerAddTab`. Each call carries the key as the tab name, pinned with `fixed`, and `extension.Control.Handle` as the window. It also carries pointers for `OnOk`, `OnCancel` and `OnHelp`. The actions are managed `TabbedDialogAction` delegates, so they need `Marshal.GetFunctionPointerForDelegate`. A small helper returns null when an action is unset, so the host can tell that a tab has no Help action and the marshal call never sees a null. Reading `Control.Handle` creates the window if it does not exist yet, which is what the host needs.

The main hazard is lifetime. A function pointer taken from a delegate stays valid only while the delegate is alive, and the host calls these actions later, when the user presses OK, Cancel or Help. So I keep the whole table in a static field, `mTabExtensions`, which holds every extension and its delegates until the next dialog replaces it. Only one of these dialogs is open at a time, so replacing the table at the next dialog seems enough. The name is pinned only for the duration of the call, so the host must copy the string. That needs a look on the host side.

For idle time, Module1 gets `zcedRegisterIdle(delegate*<void>)`, and the static constructor registers a private static `OnIdle` that raises `Idle` with a null sender and `EventArgs.Empty`. This matches how the other Fire methods raise with a null sender. The constructor is already `unsafe`, so taking `&OnIdle` fits. `registerExtendedTabs` becomes `unsafe` for the same reason.

A test should check several things. All three dialogs must be registered with their indices. A tab added by a handler must reach the tab manager with its name and window handle. A missing action must pass as null. The action pointers must still invoke the right handlers after a forced garbage collection while the dialog is open. Handlers attached through the public dialog events must now run when the Fire methods are called, and a host idle callback must raise `Idle` exactly once per call.